The main form's tuning and RMP flows are hard to follow because many members have opaque short names: the selected GPU is reached through `nd` (and a second alias), the RMP values are `bcr`/`bcs`/`bct`, and the dialog, save, reset, settings-read and table-compare calls are named `clz`, `bio`, `bfc`, `fsh` and `fra`. The flag that blocks writes without a factory table is `bds`, the table-view enum is `bd` with `Mode1`/`Mode2`, and two load modes are `dmm`/`dmn`. I want descriptive names throughout, and behaviour must stay exactly the same.

The async state machines in this file read and write the selected channel through `form.nd`. `nd` is a private ref-returning property that hands back `ref this.SelectedGpu`, and `selectedGpu` is a second alias that does the same. So the RMP flow works: it passes `ref form.nd` into `DeviceSelector.Select`, falls back to `form.nd = 0` when the combo box has a single item, and later hands the value to `ActivateRmpAsync`. Both aliases make readers wonder whether there are three pieces of state when there is one. I will drop them and use the `SelectedGpu` field directly. Passing `ref form.SelectedGpu` to the picker writes to the same storage the property exposed, so the picker's result still lands in the selected channel.

The other names I am replacing are opaque at every call site. `ad.clz` opens the RMP dialog. It takes the warnings flag, a flag that is true only when the picker changed the channel, the channel label, and the three RMP values by ref. Those values are VRAM clock, power offset and timing level, which the field's own doc comment already spells out. `bio` persists them, `bfc` resets a channel before its power table is dumped and rewritten, and `SettingsStore.fsh` reads an integer setting. `fra` tells whether a device's table differs from the driver's, `bds` is set when the first GPU has no factory table, and `bd.Mode2` asks `ShowGpuTable` for the current values next to the factory ones. Each gets a name that says what it is. Because `ShowGpuTable`'s comment states that `Mode1` shows factory values and `Mode2` shows both, the members become the factory view and the current-and-factory view.

I am choosing a straight rename over tidying the logic, such as collapsing the duplicated dialog call in the conditional expression into one call with a computed bool. The point is readability without risk. A rename that keeps every expression's shape is easy to review as behaviour-neutral, and restructuring can come later. The `previousChannel == SelectedGpu` comparison stays, so the dialog still gets `false` when the channel is unchanged and `true` otherwise. The `"-1"` result still skips the wait screen and the task.

One edge case is the two load-mode enum members `dmm` and `dmn`. `KombustorBenchmark` aliases `Kombustor`, so the two that follow keep their numeric values after the rename. If anything stores these by name, though, through `ToString`, `Enum.Parse` or a settings file, renaming them changes what is written or read. That still needs a look before I rename them. Setting keys like `RMP_VRAM_CLOCK` and `STRUCT_SIZE` are string literals and stay as they are.

The renames span several files. The field declarations and initialisation, `SelectGpu`'s fallback that seeds the VRAM clock from `MemClock`, `UpdateGpuControls`, and `ShowGpuTable`'s signature and body all change. So do the tuning run, which logs the GPU and indexes `Telemetry.Gpus` and `GpuLimits`, and the power-table class, whose offset arrays `dap`, `das` and `czn` get names in the same pass. The dialog's owning type, the settings store, and the definitions of `bfc`, `bio` and `fra` also change. Comments that still say `nd` or `bds` should be reworded so they match the new names.

Tests should pin behaviour rather than names. With a single combo item, the selected channel becomes 0 and the dialog receives `false` if it was already 0. A picker that changes the channel makes the dialog receive `true`. The RMP values returned by the dialog are saved. The write loop does nothing beyond its message when the factory table is missing. `ShowGpuTable` in the current-and-factory view still prints the "(default …)" suffix.